The game test suite covers the calabash's other functions but not the anima wine. Nothing checks that a herb brewed into a slot and then drunk behaves the way a player sees it. We need a test that brings herbs into the bag the way a purchase does, then opens the calabash and its wine panel. It should show that a locked slot refuses with its message, that an unlocked slot takes a herb from the wine bag through the item tip's use button, and that drinking grants experience and leaves almost no wine behind.

The test class already drives the calabash through GameSession. It enters a map with a setup callback, talks through the intro, clicks buttons by path and polls with RunUntil or WaitFor. The earlier drug test ends by checking that an item was counted and that DrugAddAttr is set, so the pattern is established. The wine path is untested. It needs the Panel_AnimaWineBag panel and its internal AnimaWineItemView slots, plus the Panel_AnimaWineItemTips panel with its Gp_Btns/useBtn. Those prefabs have to exist in the harness first. So alongside the test I register the bag with six filled slots under itemLayer, and give the tip panel its buttons the same way the other tips get them.

For setup, the herbs have to come through ChangeBag rather than a bare AddItem. The gourd's wine opens on a bag change, and the function then hands over one herb more. I add two herbs, so afterward the count is probably three. That explains why the count after brewing one is still 2. I also touch AnimaWineSlots so the slots are built, and set AnimaWine.Value to 5 so there is wine to drink.

The test should pin down several things in order. Clicking SlotBtn02 shows "灵酒格子未解锁" because the second slot is still locked. Choosing slot_0 in the bag and pressing use closes the bag and turns SlotBtn01 into SlotChangeBtn01. The herb count then reads 2, and the first slot's Item names lingjiu_cao_01. Pressing getBtn logs "饮用灵酒增加", and the wine value drops below 1. I check with "< 1" rather than an exact value so the assertion does not depend on how the experience conversion rounds. Every wait passes game.Screen as the failure message, so a stuck UI shows what was on screen.